Two reliability problems in the report configuration code. First, when report assignments are saved, the database commands that delete removed reports are never disposed, so resources can build up. Second, resolving the printer setting throws a null reference error when the user's employee record can't be found. It should fall back to the default printer setting instead.

In the save path, the loop over ReportAssignmentHelper.PagingStateHelper.MembersRemoved creates an IDbCommand per removed entity, sets the DELETE FROM tblReport_Base text, adds @Pkey through mDbWrapper.AddParamWithValue and executes it. The command is never disposed, so each iteration leaves a command object alive until the garbage collector gets to it. I'll wrap each command in a using block. Reusing one command with a reset parameter would also work, but the per-iteration using block keeps the existing structure and stays easy to read. Nothing else about the delete changes.

In the printer lookup, when User is not Guid.Empty we call Employee.GetByID(User) and read PrintLocally right away. If GetByID returns null, for example for a deleted employee, this throws. I'll add a null check so that a missing employee leaves returnPrinterSetting at whatever value it already had. A test should cover a non-empty User GUID with no matching employee and confirm there is no exception and the previous setting is returned.